Calling Equals with null on DslIPoEConfig and the other configuration and record classes throws instead of returning false. Calling GetHashCode on a default-constructed DslIPoEConfig throws too. These objects should work in comparisons, dictionaries and sets without crashing, whatever their state.

In DslIPoEConfig, Equals calls other.GetType() before any other check, so a null argument throws a NullReferenceException instead of returning false, which breaks the usual Equals contract. GetHashCode XORs Mode, IpAddress and NetMask hashes. A comment already says this throws after the default constructor, because IpAddress and NetMask are null then. The same leading GetType pattern appears in Equals on DslConfig, DslPPPConfig, DslBridgeConfig, DslAtmConfig, DslLineFailureRecord, DslBandStatusRecord, DslProfileConfig, DslRecord, DslShowtimeRecord, SystemSettingsV8 and ToneConfiguration. I'll fix them all the same way and drop the comments that describe the old throwing behaviour.

My fix is a null guard in front of the type check. It is simpler than reordering the checks around ReferenceEquals. It also keeps the exact-type comparison, so subclasses still don't compare equal. For the hash, a null field counts as 0 and the other components keep their own hashes. Two default-constructed objects with the same Mode must still hash alike, which holds. Tests should check that Equals(null) returns false on each class, and that GetHashCode on a fresh DslIPoEConfig does not throw and matches another fresh instance.